The AutoCompleteListBox shows its value label stacked above the dropdown arrow image instead of placing them side by side. Its localizer also does not resolve the default registered Localizer instance. The control should show the label and arrow on one row and use the default localizer.

Right now the _localizer field calls VelbebexIoC.Default.Resolve<Localizer> with the string literal "VelbebexIoC.DefaultInstanceName". That is the quoted text of the constant's name, not the constant's value. Unless something happens to be registered under that exact literal key, the lookup probably misses the default instance. The fix is to pass VelbebexIoC.DefaultInstanceName itself, unquoted. Separately, the button content is built in a Box created with Orientation.Vertical. _valueTextLabel is packed with PackStart and the imageView with PackEnd, so the label sits on top and the arrow below it. That makes the button too tall and does not look like a combo box.

Switching the box to Orientation.Horizontal puts the label at the start and the image at the end on one line. The PackStart/PackEnd calls and their arguments stay the same. Halign and Valign remain Fill, so the row should still stretch across the button. A check should confirm that the localizer resolves and localized text appears. It should also confirm that the button's height matches a single-line text button.